A first run should drop the player straight onto the profile screen rather than a language popup over the main menu. The name field should already offer a usable name, so a profile can be made without typing. The level-rule tests still walk the old first-run path and must follow the new one.

In these level-rule tests, each case starts the game and calls Play.NewProfile("Ann") before loading an Australia level. Today that helper walks the old first run: it clicks btn_en in the language popup, opens the profile screen, picks slot 0, types the name and creates the profile. With the new flow, the first run opens AccountsPopUp directly and there is no language popup to click. Also, name_input comes prefilled; slot 1 shows "Player 1". So the old script would click things that no longer exist.

None of these tests depend on the name "Ann". So the helper should stop taking a name and just pick btn_profile_0 and create with the offered name. Every caller in this file and the other test classes switches to the parameterless call. Tests that need an empty or custom name clear the field first with a separate erase step. The first-run test should pin that the starting state is AccountsPopUp and that btn_profile_0 is active.